Buttons need to work for a checkbox-style toggle and for pages that pop buttons in by animating Scale from 0. Today a constrained button's size comes out wrong while it is scaled, so its background, icon and collider end up misplaced during and after the pop-in. Changing a button's background, icon or collider size after it is already on stage also has no visible effect until the next resize. A toggle needs a different icon while unchecked, and its press should tint only the icon. Buttons should stay correct whatever their scale, and changes should take effect immediately.

FUIButton.GetLocalRect currently hands off to base.GetLocalRect whenever the button has constraints, and only falls back to the background's size when it has none. The base rect probably divides the extents by the node's scale. That suits ordinary nodes, but the pages animate buttons by Scale starting at 0. At that moment the division is degenerate, and for the whole tween the size keeps changing. LayoutParts sizes the background, foreground and collider from this rect, so the parts get laid out at the wrong size. Because Scale is applied on top of that again, they end up off.

The fix I want is for a constrained button to report its mExtents directly, as a rect centred on the origin with the extents' width and height. The parts are then always laid out at the button's real size, and Scale just multiplies the finished result. The unconstrained cases do not change: with no background it still uses the base rect, and otherwise it uses mBackgroundSize or the element's sourceSize. I'll document this in the summary so nobody later "fixes" it back to the base behaviour.

The second problem is that SetBackground, SetForeground and SetColliderSizeScale only call LayoutParts. The resize path runs CalculateExtents, then LayoutParts, then ResizeChildren, so the new layout reaches the children only on the next resize. A button that is already on stage and changes its icon keeps the old geometry until then. I'll add a small protected Relayout that calls LayoutParts and, when mOnStage is set, also calls ResizeChildren. The setters will call it instead of LayoutParts. Off stage, the stage's own resize still does the work, so nothing runs twice needlessly.

The toggle button is a new subclass of FUIButton, and a few hooks in the base class make it possible. SetForeground currently passes elementName straight into the sprite and forgets it. I'll keep the element in a field and route both the creation path and the SetSprite path through a protected virtual method that returns the element to show. The base class returns the stored element. The toggle returns its unchecked element when it is unchecked and one has been set. I'll also make ShowPressed virtual. Its two near-identical kill-then-tween blocks for the foreground and the label become a single TweenColor helper that skips a null part. The base ShowPressed still tints both parts and swaps the pressed background. The toggle's override tints only its icon, because its label sits beside it and keeps its own colour.

There are some edge cases. The toggle may set Checked before any foreground exists, so it must check for a null mForeground. The check state should flip in HandleTouchRelease before the base class raises HandleRelease, so the handler reads the new value. The flip should happen only when the button is enabled, the touch went down on it, and the release point is inside the collider. An empty unchecked element should fall back to the checked one.

Tests should pin down a few things. A constrained button at Scale 0, and at some partial scale, should report GetLocalRect equal to its extents. Setting the foreground or collider scale on a button already on stage should resize the parts at once. A toggle should swap its icon on a completed tap and not on a drag-off. The existing press and release behaviour should stay the same: a tap that ends on the button gives press then release, a drag off gives press only, and a disabled button gives disabled.